The camera code in the Discord namespace is hard to read. The result of GetGlobalSecondaryFocus is stored in a flag named coverFocusMaster, which says nothing about what it means. The orbit centre is also passed through an extra throwaway variable. Please tidy these up so the secondary-focus logic reads clearly, without changing how the camera behaves.

Right now CameraFocusFollowModule.GetGlobalSecondaryFocus returns whether a secondary sphere lies within m_SecondaryTriggerDistance of the player's focus position. That boolean lands in coverFocusMaster, and later it gates the block that grows finalDistance so the secondary sphere fits. The comment already explains that when it is true, secondaryFocus holds a sphere the camera should also frame. So hasSecondaryFocus is the honest name. I rename the declaration and its one use in the if. I also re-align the continuation argument line so it still sits under the opening parenthesis. Further down, the Lerp of focusPos toward m_SmoothSecondaryPosition.Value by m_SecondaryBlend goes into secondaryFocusPos and is then copied straight into focusPosition. I assign the Lerp directly to focusPosition.

Both edits are purely cosmetic. The expressions are identical, and the same goes for the evaluation order and types, so the camera output cannot change. I need to make sure no other reference to coverFocusMaster or secondaryFocusPos exists in the file, so the build stays clean. Other files get similar small cleanups. No new test is needed, but any existing camera framing checks should still pass unchanged.